The gargoyle statue's break-and-reward code still uses redundant `as GameObject` casts on instantiated prefabs and a meaningless name, `go3`, for the spawned break effects. Tidy it so the code reads clearly, with no change in behaviour, matching the cleanup under way in other scripts.

When the statue breaks, it seeds Random from the whole seconds of Time.timeSinceLevelLoad and picks one entry of spawnObjects. It instantiates that entry four units along its own x axis and activates it. Then it instantiates every entry of DestroyObjects at its own position, activates each, and deactivates itself. Both Instantiate calls end in `as GameObject`. That cast is redundant if the collections hold GameObjects, because the generic Instantiate overload then already returns the right type. I still need to check the declared types of spawnObjects and DestroyObjects, since dropping the cast only compiles when they are typed as GameObject.

I'm dropping both casts and renaming go3 to destroyObject, which says what it holds. I'm keeping `go`, because it is short-lived and clear enough. The seed, the index range, the offset and the activation order stay exactly as they are. Nothing here needs a new test. The one thing worth confirming is that a break still spawns one reward and all the destroy effects at the same positions as before.